The Windows 3.1 style message box has no window frame. It is plain white to its edges, and the base layout's cell grid lines show through. A 3.1 dialog should sit in a thin black frame, as the other styles now sit in coloured ones. Without it the box blends into whatever is behind it.

The WinBoxForm31 constructor calls SetBackColor(this, Color.White). It then makes the title bar flat navy and centres the title. It leaves tableLayoutPanel1 with whatever cell border style WinBoxForm98 gives it. The other styles all turn CellBorderStyle off, which suggests the base one draws grid lines. So nothing here draws an outer edge. SetBackColor probably recurses into the children, which would make tableLayoutPanel1 white as well.

I'll follow the pattern the XP, 8 and Longhorn styles now use. I set CellBorderStyle to None and give tableLayoutPanel1 a Padding of 2. After the recursive white fill, I set tableLayoutPanel1.BackColor alone to black. The order matters: if the white fill ran last, it would cover the frame. The padding goes on all four sides, not zero at the top as in XP and Longhorn, so the black line runs above the navy title too. It stays thin because the forms are sized tightly to their message. A test should check the 2 px edge is black, the inside and message area are white, the title is navy, and no grid lines remain.